The SAX reader has two problems. When it opens a file itself from a system ID, the file stays open after parsing, so other code cannot open that file exclusively. Separately, when a custom entity resolver returns null, the reader breaks. Null should mean "use the default resolution", as SAX specifies, and the entity should be loaded as if no resolver were set.

In the reader's parse method, the System.Xml.XmlReader is declared inside the try block and never closed. The finally block only resets _parsing. When the input source carries just a system ID, the reader opens the file itself, and the stream it wraps stays open after parse returns. I'll move the declaration of xmlReader above the try and close it in finally when it is non-null. That releases the stream on both success and error, and I don't need to track individual streams.

In the URI resolution code, if _resolver is set, the code calls resolveEntity and immediately dereferences the result with inputSrc.getCharacterStream(). A null return therefore crashes. I'll call the resolver only when one is set and take the resolver's branch only when the result is non-null. Otherwise control falls through to the default loading.

The tests should check two things. After parsing from a system ID, the file must open with FileShare.None. A resolver that returns null must still expand the external entity. An XMLReader DTD-validation case with a Default resolver should also check this.